Each DJ section hands its own help page key to the shared base class, and the keys are inconsistent: some point to a generic transfer page, others to program-specific pages. The DJ sections should no longer carry a per-section help page reference.

Today DjSectionViewModel takes a third constructor argument, helpPageKey, and exposes it as the read-only HelpPageKey property. Every subclass passes a string. Serato and Samsung Music pass "TransferDjLibrary". Traktor and Rekordbox pass their own "...Help" keys, djay Pro passes "TransferPlaylistsToDjayProHelp", and MediaMonkey passes "MediaMonkeyHelpPage". The naming doesn't follow one pattern, and the value lives on the view model only to be read elsewhere. I'm dropping both the parameter and the property rather than normalising the strings, so the sections only describe their name and file type.

Every subclass constructor has to stop passing the key: Serato, Samsung Music, Traktor, Rekordbox, djay Pro and MediaMonkey. Whatever reads HelpPageKey, probably a help command or a view binding, still needs a look and must be changed or removed. A XAML binding would fail quietly, not at compile time. It's worth a check that no help lookup for these sections breaks, and a build plus a search for HelpPageKey should be enough to pin that down.